On the level-pass panel, after the player taps the normal "next" button, the video "next" button (the one that gives extra diamonds after an ad) stays clickable while the diamond reward flies to the counter. So a player can collect a second reward for the same level. The same thing works the other way round. Once one reward path starts, the other should be locked. Tweens on the panel should also stop when it is hidden.

Right now the plain next-button handler sets txtGetDiaCount to "x" + 2, moves diamondImg, and disables only nextBtn before it starts the DOMove toward the game panel's diaCount. The video path, once its ad is rewarded, sets "x" + 6 and also disables only nextBtn. In both paths videoNextBtn stays interactable for the second the tween runs, so either path can be started again and paid twice. The fix is to also set videoNextBtn.interactable to false in both places. This keeps the cut-off at the same moment nextBtn is already disabled, rather than adding a separate guard flag.

videoNextBtn also has a transform tween on it, probably a looping pulse. It can outlive the panel when the panel is hidden or the scene reloads, so I'll kill it in OnDisable. The fail panel has the same issues and gets the same treatment, and the revive panel gets its imgQuan tween killed in OnDisable. The test should tap nextBtn and then assert right away that videoNextBtn is not interactable. It should then run about 1.1 seconds and check that exactly 2 diamonds are saved.